The list and record-navigation queries (all rows, first, last, previous, next) build an EXEC statement by pasting the current session ID straight into the SQL text with no quotes. When the session ID is not a plain number, the statement is malformed or the procedure gets the wrong value, so paging and navigation fail. The session ID should reach the stored procedure as a proper string literal, and a missing session should still pass as SQL NULL. This must hold in every model class that builds these statements, so that navigation works the same on every screen.

Each of ALL, RowFirst, RowLast, RowPrevious and RowNext concatenates an exec of SysDataSP with named arguments. @UserEntryID gets Utils.GetSessionValue(Sessions.UserEntryID) as a bare value. @Search goes through Utils.valNull. @SessionID is appended raw from Utils.GetSessionValue(Sessions.SessionID). The paging and id values are formatted with the invariant culture. In this file the methods sit inside #if REPEAT blocks, and the comment says they are built in UserDevice.cs, so this copy probably only compiles when REPEAT is defined. It still has to match the generated form.

The cause is the raw session ID. Unlike the user entry id, it is probably a string token, not an integer. Dropped unquoted into the statement, SQL Server reads it as an identifier or a syntax error, not as a value for @SessionID. The fix is to emit it as a quoted literal when it has a value and as the bare keyword NULL when it has none, so the procedure's null handling still works.

I'll route the value through a small Utils helper, SingleQuotesExceptNull. I still need to check whether it already exists in Utils and whether it can live in the MyCode.Utils namespace one model uses. Wrapping quotes around the value at each call site would also work, but it would turn a missing session into the string 'NULL' or ''. That changes what the procedure receives. Utils.valNull already serves as the model for search text, but I shouldn't reuse it blindly: the search argument in one model is prefixed with N, which suggests valNull's output shape matters to callers. A dedicated helper keeps the session case explicit. The helper should also double any single quote inside the value, because a quote in the value would otherwise end the literal early.

Only the session argument changes. UserEntryID stays unquoted, since it is numeric. The search and paging handling stays as it is. The method signatures are unchanged, so callers need no edits.

The same pattern repeats across other model classes under different parameter names: @UserFk in one, @UserSessionKey in another. Several files show the same concatenation, so I have to change every ALL and Row* builder that passes the session ID, not just this one. UserDevice.cs, where this block is said to come from, needs the identical edit, or the two copies will drift apart. A project-wide search for GetSessionValue(Sessions.SessionID) inside exec strings is the reliable way to find the rest. That includes any builder outside these five methods, such as a Search method.

A test should set the session ID to an ordinary string and assert that the generated text contains the argument as a single-quoted literal. It should then clear the session and assert that the text contains NULL without quotes. A value with an embedded apostrophe should come out with the quote doubled. It is also worth asserting that @UserEntryID, @Search and the paging or navigation arguments keep their current formatting, so only the session argument is affected.